Nothing in the order-entry tests checks how the order server's replies are read. Replies arrive as "field=value" pairs separated by "|", while errors such as a timeout come back as plain text. Quoted text can contain "|", and locate replies carry extra "tag=value" parameters joined by "@". A regression here would silently misread locates or swallow error messages, so this reading needs a test.

UIHelper.ProcessServerResponse turns a raw reply into a reply type, an operation, a message and extra parameters, and UIHelper.ParseMessage splits "key=value" text on given separators. I am not changing either one. I want a test that pins down what the order entry depends on: field 1 is the reply type, 2 the operation, 3 the text and 4 the extra parameters. I will use a locate reply whose quoted text contains a "|", since that is where a naive split would break the message. Its extra parameters need a second pass through ParseMessage with "=" and "@", and that pass has to give 131 as "Q7" and 38 as "300".

The other case is a reply that is not field-formatted at all, such as "Request timeout". It must keep the whole text as the message, come back as SERVER_REPLY_NONE and OPERATION_NONE, and report no extra parameters, so the caller treats it as an error. I will also assert that when a key repeats, the last value wins. I compare tuples so that each case stays a single assertion, and a comment explains the field numbering.